Email and SMS notifications never go out. Every handler declares empty email and cell strings, asks GetEmailSmsAddress to fill them for the record's table and entry, and then checks them. The strings are always still empty afterward, so no message is sent. Notifications should reach the stored addresses again.

Each handler here sets email and cell to "" and awaits GetEmailSmsAddress(model._TableName, model.EntryID, email, cell). It then branches on email != "". Strings are passed by value, and an async method can't take ref or out parameters. Nothing the helper does can reach the caller's locals, so the email branch is never taken. The same pattern shows up in many handler files, whether the call goes through Utils, the fully qualified name, or unqualified. The helper most likely now hands back both addresses, and each call site has to take them. A tuple deconstruction, (email, cell) = await ..., does that with the least churn, since the empty-check branches after it stay as they are.

The two string arguments still get passed, probably as the fallback values the helper returns when it finds nothing. That needs a check against the helper itself. Every caller across the project has to be updated together, including files I'm not touching in this pass, or their addresses will stay empty. A test should use a record with a stored email and cell and confirm both sends happen. A record with no addresses should skip both branches.